A thread-safe property that takes an asynchronous reader/writer lock provider from its caller also disposes that provider when the property is disposed. The property does not own the provider, so disposing one property can break a lock that other code still uses. The property should leave the provider's lifetime to whoever created it, and should no longer present itself as something that needs disposing.

Today `AsyncThreadSafeProperty<TValue, TProvider>` implements `IDisposable`. Its `Dispose(bool)` takes `_isDisposedLock`, disposes `Provider` if it is `IDisposable` and sets `_isDisposed`. Nothing else reads `_isDisposed`: the read and write paths still call `Provider.ReadLockAsync`/`WriteLockAsync` as before. So the only real effect of disposal is to tear down a provider that was passed in through the constructor. That is the wrong ownership. A caller who shares one provider across several properties, or keeps using it after one property ends, is left with a disposed lock. I could make disposal optional with a flag or a "leave open" argument, but the property never creates the provider. The simpler model is that whoever creates the provider also disposes it. So I am dropping `IDisposable`, `Dispose`, the virtual `Dispose(bool)`, `_isDisposed` and `_isDisposedLock`. Without the flag the disposed state goes away too, so the class no longer needs its own lock around it.

With the interface gone, every caller that wraps a property in `using` or calls `Dispose` on it will stop compiling. Each of those places needs a look, and wherever the provider was only being cleaned up through the property, its owner has to dispose it directly. Subclasses that override `Dispose(bool)` need checking as well. A test should show that two properties built on the same provider keep reading and writing after either of them goes out of use.